Converting the action log fails on real health-check data in two ways. If a detected SoftPaq issue has a TYPE entry but no SILENT command, conversion hits a null node and aborts, so issues listed in the pending log are never written out as pending. And an applied message whose result link has no symptom gets a bare relative path instead of a link on the health-check server. Conversion should get through such data, and these links should point at the health-check server.

In the update-detection loop, once an issue has a FREEINFO/TYPE node it counts as a SoftPaq issue, and the code reads the InnerText of FREEINFO/SILENT straight away. When SILENT is missing, that read throws a NullReferenceException. I believe this exception is what stops ConvertActionLog before the pending GUIDs from GARRIRA_Pending.xml reach ActionLog.xml. A missing command means the same thing as an empty one, so I will mark the issue Fail in both cases and not skip it. It stays listed because of the IsSoftpaqIssue condition.

For applied messages, strSP starts as an empty string, so a URLRESULT with no symptom has no server in front of it. Symptom issues probably get their server prefix later in the same method. I will start strSP from the AC_Server attribute of HealthCheckAC.xml in the logs folder when that file exists, and keep the empty string when it does not. If the file exists but has no AC_Server attribute, the string cast gives null. Concatenating null behaves like the empty string, but the places where strSP is used still need a look.

Each test should pin one behaviour. The first feeds a detected issue with TYPE and no SILENT next to a pending issue, runs ConvertActionLog, and checks that the pending issue's IsPending is True. The second logs one applied solution whose issue has a relative URLRESULT and no symptom. It checks that ActionsLoader.GetAppliedMessages returns that link prefixed with the server the health-check fixture probably writes.